Saving shifts to the reader and reading them back is broken around the error code. Serialize writes ErrorCode as a single zero byte, but Deserialize reads it as a four-byte Int32, so the round trip can fail. What a shift manager stores should come back intact from its retrieve.

The shift serializer writes StartMin, EndHours, EndMin and the rest through TLVSerializer.WriteTLV. For ErrorCode it passes Convert.ToByte(0), so the WriteTLV overload probably emits a one-byte payload. The comment already there says Deserialize reads ErrorCode with BitConverter.ToInt32, which needs four bytes. That mismatch is probably what breaks retrieving a stored shift: ToInt32 on a one-byte value can throw or read past the payload.

The smallest fix is to write the value the way the reader expects. Passing a plain 0, which is an int literal, should resolve to the Int32 overload and give four bytes. The value stays zero. I'll check that this overload exists and writes four bytes. I'm leaving Deserialize alone so it stays consistent with whatever the device itself sends. A round-trip test should save a filled shift and retrieve it again. It should assert that every property matches, excluding ErrorCode, since we always send zero for it.